The integration tests for the business processes do not cover the line-by-line work done on a goods receipt. Today nothing checks that one receipt line can be posted on its own and only once, that a posted line cannot be deleted, or that stock goes up. Nothing checks that a line can be given a location, a nonconformity, a purchase price and a pallet ID, or that the ticket, pallet and label queries return the right rows. Nothing checks that the rest of the ticket can then be posted and the receipt status changes. Please add an integration test for this flow against the real database, so regressions in receipt handling show up.

The integration test class already has fixtures for a session, a product and a receipt. `Recibo(p, ...)` hands back a `clsFHL_prc_OrdenEntrada` whose `ID_OrdenEntradaDetalle` points at the last line it created. The expense manifest test at the end shows the style: fill in properties on the business object, call the method, and assert on the result or on rows read back with `TestDb.Query`. What is missing is a test of the receipt-line methods as a whole. That includes `AfectaPartida`, `ElminaPartida`, location assignment, nonconformities, pallet ID, the mail and KPI checks, and the tarima and bulk queries.

The receipt fixture probably makes two lines under one incidence. I take the current detail ID as the second line and query `FHL_OrdenEntradaDetalle` by `ID_Incidencia`, ordered, to get the first one. I post the first line alone. Posting it a second time must fail, and deleting it must fail too, because a posted line stays. I check stock through `clsFHL_Prc_OrdenSalida.Existencia` for warehouse 1 and expect 10. That number depends on the fixture's quantities and only holds if this product starts with no stock, which a fresh product should give.

Next I work on the second, still open line. Location assignment goes through `csParametrosUbicacionPartida.AsignaUbicacionPartida`, which takes a parameter object with string IDs. I call it on a separate instance and pass a new parameter object, because that is how the API is shaped. I record nonconformity 4 and expect exactly one row back from `EditaOrdeneEntradaDetalleIncoformidades`. I set a purchase price and save pallet "PAL-1". `EnviaCorreo` and `ValidaKPIMetrica` get a file path so they run, and each must return true. Then I read back `ID_Localidad` and `Oen_PalletId` with a join. The pallet is stored on the header, not on the line, so the join is needed.

For the label side I set `Oed_Tarima` to "T2". `ConsultaTarimaPorTicket` should report a quantity of 5, and `BultosPorPallet` should return two rows. These numbers come from what the fixture probably writes, so I need to check `Recibo` before I trust them. Last, `Afecta_Entrada` posts the rest of the ticket, and the header `ID_Estatus` should become "2". That shows posting the whole ticket works even when one line was already posted on its own.

I only need to add this test method; no production code changes. It should pin down the once-only posting of a line, the refusal to delete a posted line, the stock effect, the stored location and pallet checked in the database rather than by return value alone, and the final header status. Failure messages should carry `Error_OrdenEntrada` or `MensajeDeResultado` so the cause is easy to find.